The pop-up code that places the yes/no buttons and builds the "already owned" message carries noise that makes it harder to read: casts that add nothing, and a local name that says little about what it holds. Nearby scripts have the same kind of clutter, such as throwaway names, needless `this.` prefixes and redundant casts. We want these tidied so the intent is plain to whoever touches the UI next. Nothing the player sees may change: the same buttons in the same places, and the same message text for every garage category.

Today the pop-up sets `yesButton.localPosition` and `noButton.localPosition` with `new Vector3((float)rightButtonX, ...)` and `new Vector3((float)leftButtonX, ...)`. It does this in both the two-button layout at y -122 and the coin-choice layout at y -210. `OwnedMessage` starts a string with "You already ", adds a phrase chosen by `Garage.currentCategName`, adds a period, and returns it upper-cased. The local that holds this string is called `message`. None of this is broken. The casts just make the reader stop and wonder whether a conversion matters.

The explicit `(float)` only earns its place if `rightButtonX` and `leftButtonX` are doubles. If they are ints or floats, the conversion to `Vector3`'s float parameters happens on its own. So before I drop the casts I need to check how those two fields are declared. If either turns out to be a double, the cast stays or the field changes type, and that would be a separate decision. In `OwnedMessage` I rename the local to `text`. It is a plain rename of a local, so nothing outside the method can depend on it. I keep the switch as it is rather than reworking it into a lookup table. Doing that would widen a cleanup into a behaviour risk for no gain.

The cases I must leave untouched are the ones that do not follow the pattern. "WEIGHT" replaces the whole string instead of appending to it, so the result reads "YOUR CAR IS ALREADY LIGHT.". "BRAKE PADS" has its own capitalisation, although upper-casing hides that. The default branch only logs and falls through to the period. A rename keeps all three exactly as they are. The same spirit applies elsewhere. In the categories list, `vacant` becomes `shownRows`, because it counts rows that are shown. In the car builder, `temp2`, `dist2`, `a`, `b` and the wheel's `temp` get descriptive names, and the `(int)` casts on a byte element go. In the anchor script, `this.` is dropped. Each of these is a like-for-like rename or a cast the compiler already implies.

Since the aim is no change in behaviour, a test should pin the current outputs. That means the button positions (x from the two fields, y at -122 and -210). It also means `OwnedMessage` for a normal case, such as "WHEELS" giving "YOU ALREADY OWN THESE WHEELS.", and for the "WEIGHT" replacement. With those held, the renames can be trusted.